Engine services that consume engine events (Dto.Event) have only the generic events-listener contract to depend on. Wiring them the way the WPF client's container does is awkward, and the client-engine tests need the same wiring. There should be one plain contract for "the engine events listener".

Today this file declares the generic IJsonRpcEventsListener<TEvent>. It has Stop(), an Events observable of TEvent and a Status observable of EventListenerStatus. Services that want engine events must name the closed type IJsonRpcEventsListener<Event>. A container like Caliburn's SimpleContainer works most easily with a plain interface key, and the new harness mirrors the client's registrations. So I'm adding a non-generic IJsonRpcEventsListener that only closes the generic over Dto.Event. That needs the using for BrabeZa.Client.Engine.Dto. I'm keeping the generic interface so any other event type can still use it. I'm not changing the services to take the closed generic, because that would spread the Dto.Event type argument into every constructor and registration.

I'm also defining EventListenerStatus here, with Stopped, Connecting, Connected and ConnectionError, next to the contract that exposes it. I still need to check whether it is declared anywhere else in the project, since a second declaration in the same namespace would not compile. The listener implementation and the registrations probably need to move to the new interface. A test should resolve the listener from the harness container and observe its Status moving through these values.